The spin editor for constant values on integer columns in the PostgreSQL data generator only accepts values from -32768 to 32767, even for integer and bigint columns. Users cannot enter valid larger constants. Each integer type should accept its full natural range.

Right now the spinEdit built for the integer-type branch sets MinValue to -32768 and MaxValue to 32767 for all three integer types. The comment even admits that integer and bigint constants are clamped to smallint bounds. That is simply wrong for those types: a user who wants a constant like 100000 in an integer column, or a large value in a bigint column, gets clamped or rejected by the editor. I want the bounds to depend on ColumnType.Name. For "smallint" I use short.MinValue/MaxValue, for "integer" int.MinValue/MaxValue, and for anything else that reaches this case, which is probably bigint, long.MinValue/MaxValue.

Inline conditionals keep this local. I don't need a separate branch or helper per type, since only the bounds differ and the rest of the editor setup stays the same. MinValue and MaxValue on DevExpress spin edits are decimal, so long.MaxValue should convert without loss, but that is worth confirming. A test should check that each type accepts exactly its own extremes and rejects the next value beyond them. It should also confirm that smallint still stops at 32767.